Finishing an outline drawn with the extrusion tool by pressing Return inserts the extrusion twice. Return should finish the tool with Done and leave exactly one extrusion of the right volume in the foil. Otherwise users get duplicate solids that they have to find and delete by hand.

For a tool done by Enter (den), the base Tool.OnKeyDown currently answers the Enter key with Finish(false). The polygon-based extrusion tool also builds its extrusion from its own key handling. So Return produces one solid from the tool's key path and a second one from Finish. I'll change the base so that Enter for a den tool only returns Result.Done and does not call Finish. The subclass's OnKeyDown then does the job; ToolPolygon, for example, checks its polygon first. Dropping the subclass's own build instead is the other option the code suggests. I prefer the base change because the polygon check belongs in the tool that owns the polygon. I'll update the doc comment on OnKeyDown to match. I still need to look at other den tools that may have relied on Finish(false) being called from the base, since they would now finish without doing their work.

The test drives SolidToolPolygon with a 2 by 1 rectangle and sends Return with null sender and viewMap. It asserts the result is Done, that foil.BaseObjectList holds a single BaseSolidConstruction, and that its volume is 2.0. A double insertion fails the Single check.